The generated Ebx type files clutter their metadata attributes with explicit casts such as (ushort)49, (byte)8 and (ushort)0 in EbxClassMeta and EbxFieldMeta. The casts are inconsistent: some attributes carry them and others, like EbxFieldMeta(24709, 80u, ...), do not. The attribute arguments should be plain literals everywhere, so the files are easier to read and diff. The meaning of every attribute must stay exactly the same.

Right now YardsToScoreNodeData declares EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared") and EbxFieldMeta((ushort)24883, 80u, null, false, (ushort)0) on its float fields. Other type files already omit some of the casts, for example the 24709 flags in several node data classes and HeadTable's class attribute with its plain 8, 8. So the casts are redundant noise rather than something the compiler needs. As long as the attribute constructors take ushort/byte parameters, C# implicitly converts constant int literals that are in range. I still want to check that no constructor overload could turn a bare int into an ambiguous call.

I'll strip the casts in this file and apply the same cleanup across the sibling type files, including CString fields, HeadTable and ManikinLoadout. I'll keep the u suffixes on offsets and leave the odd (Type) null in FootballMatchThemeData alone. Values have to stay the same: 49, 8, 56, 24883, offsets 80u/84u, and 0. A useful test reads the attributes back by reflection and checks that the flags, alignment, size and offsets match what they were before.